The closet screen code no longer lines up with the shared definitions it relies on. It still refers to the main tabs by older names, talks to the signal system and the popup opener through calls that probably no longer match, and uses outdated names for the item sort types. The screen should build and behave exactly as before: the same tab shows the closet, collections and outfits, the same save/title rules apply, pet and keyboard events are still heard and released, popups still open, and sort choices still map both ways.

Right now the screen keys all of its layout off `UIClosetMainTabBar.Tab.LooksAndPets` and `Tab.MyStuff`. It subscribes and unsubscribes through `Signals.Subscribe`/`Signals.Unsubscribe`, posts through `Signals.Post`, opens popups with a bare `OpenPopup`, and converts between `FilterTypes.SortType` values named `RECENTLY_ADDED`, `Z_TO_A`, `A_TO_Z` and `LOW_TO_HIGH` and `ItemSortOption`. These names probably no longer exist in the types they point at, so the file has to follow the current vocabulary rather than the other way round.

The tab renames map one to one: the looks-and-pets tab is now `Closet`, and the my-stuff tab is now `Collections`. I keep every condition's shape exactly. The collections container shows whenever the tab is not `Closet`. The outfits container shows whenever the tab is not `Collections`. The closet view, drawer, tabs container and extra buttons show only on `Closet`. The later block that decides the final title and save button keys off `Collections`. I leave the local `inMyStuffTab` and the comment about My Stuff alone, because they still describe the same tab. The default `_currentMainTab`, the `OnLooksSelected` callback from the outfits view, and the early return in the drawer height calculation all move to `Closet`. If I swapped the two names by mistake, the closet view would hide on its own tab, so this is the place to be careful.

For signals, I use the typed form throughout. That means `Signal<T>.AddListener`, `Signal<T>.RemoveListener` and `Signal<T>.Dispatch` for `PetChangedItems`, `PetEditLook`, `PetBindItems`, `PetSaveLook`, `PetRenamed`, `SelectedStyleChanged`, `NativeKeyboardSizeChanged` and `SaveOutfitClosed`. I could add a small adapter so the old calls keep working, but that leaves two ways of doing the same thing. Switching the call sites directly is clearer. The keyboard listener is added in the show path and removed in the hide path under the same `_isUsingCommonAvatarView == false` check, and that pairing has to stay symmetric. The pet and style listeners are removed here, but where they are added still needs a look. If that spot uses the old API, removal through the new one would silently leave handlers attached.

Popups go through `Game.Instance.OpenPopup`. This covers the upgraded-closet popup, the OOTD popup in both places, the outfit confirmation for style events and studio, and the helper that hides the closet and reshows it via `popup.OnClose(Show)`. That helper's ordering has to stay the same: hide, register the reshow, then open. The `_ootdPopupShowing` guard stays in place. Whether routing through the game instance changes stacking relative to the old call is probably fine, but it is worth checking on a popped-up closet.

The sort names become `LastAcquired`, `ReverseAlphabetical`, `Alphabetical` and `OldestFirst`. `OldestFirst` pairs with `ItemSortOption.OldestAdded` in both directions, and I update the inline comment to match. Unknown values still fall back to A to Z: `Alphabetical` on one side, and on the other side by the existing default branch, which I don't touch.

To verify, a test should check that converting each sort option to a sort type and back returns the original, and that an unrecognised value lands on alphabetical. It should also switch through each main tab and assert which of the closet view, collections container, outfits container, save button, title and search bar are displayed. Finally, it should show and hide the screen and confirm that a dispatched keyboard-size or pet signal reaches the screen while it is shown and not after it is hidden.